The invitable-friends UI code has a misspelled local variable for each friend row, "iniviatableFriendItem", and a cryptically named public method, "ShowL", that only writes the currently selected friend ids to the debug log. These names make the code harder to read, search and maintain. The misspelling should be corrected and the method given a name that says what it does, with no change in behaviour: rows are built, toggled and logged exactly as before. This is part of a wider cleanup of spelling mistakes in names across the UI code.

For each entry in the invitable friends data, the row-building loop loads the InvitableFriendItem prefab and names the instance after the friend id. It adds the id to selectedFriendsList and records the row in invitableFriendItemList. It finds the "Name" text and "ProfilePicture" image, wires the Toggle's onValueChanged to ToggleOne with that row's id, and parents the row under slideArea. The local holding the row is spelled "iniviatableFriendItem", while the list it goes into is spelled correctly, so the two don't match. After ToggleOne adds or removes an id, it calls ShowL, which loops over selectedFriendsList and calls Debug.Log on each id. The name gives no clue to that.

I'm renaming the local to invitableFriendItem and ShowL to LogSelectedFriends. The local is scoped to the loop, so the rename is purely textual. I have to keep the lambda capturing the per-iteration id and tog, or the listener closures would break. ShowL is public, though, so it could be referenced elsewhere. That includes other scripts and, probably, a persistent listener set in a scene or prefab, which binds by method name and would silently break. I still need to search the project and the serialized assets for "ShowL" before renaming. Keeping an alias would avoid that risk but leave the unclear name around, so I prefer a clean rename once I've confirmed the callers.

This belongs to a broader spelling sweep, for example UIConfig.DesighHeight becoming DesignHeight, so the other files using those names have to change too. There's no logic to test. A quick check that the list builds and that toggling a row still logs the selected ids is enough, plus a successful compile.